When exporting polarimetry data to CSV and then choosing to open the file in the external editor, the editor still launches when the save dialog is cancelled or the save fails. It then opens a path where nothing was written. The export should report success only when a file was actually saved, so the editor opens only on real files.

At present ExportCSV returns false only when csvData.Init fails. If RallazoFileDlg.ShowDialog is cancelled, it falls through to return true. Inside the success branch, the result of csvData.SaveToFile is discarded and true is returned as well. button_Export_Click trusts that bool and calls Process.Start with RallazoConfig.INSTANCE.LogExternalEditor on fi.FullName. After a cancel, fi still holds whatever the dialog handed back through its out parameter. That is probably the default session-folder path, so the editor gets pointed at a file that was never written.

The smallest fix is to make the return value mean "a file was saved". The dialog branch should return what SaveToFile returns, and the fall-through after a cancelled dialog should return false. That assumes SaveToFile reports success as a bool, which I need to confirm. I would rather fix the contract than add a File.Exists check in the click handler, because an older file at that path would fool an existence check. Other callers of ExportCSV, including any that pass show=true, need a look, since they may have relied on the old "true unless Init fails" behaviour. The comments describing that behaviour change too. A test should pin down three cases: a cancelled dialog returns false, a failed save returns false, and a successful save returns true.